Saved preset positions and rotations come out wrong on machines whose locale uses a comma as the decimal separator. The values are written with commas both inside numbers and between the x, y and z parts, so the file can no longer be read back reliably. Saves should look the same whatever the system culture. Separately, selection can hand the camera-lerp step a missing preset point, and that should not happen.

When saving, the writer formats Position and Rotation with string.Format and "{0:f},{1:f},{2:f}", with no format provider, so the current culture applies. In a comma-decimal locale, 1.2345 becomes "1,23", and the comma between components can no longer be told apart from the decimal mark. I will pass CultureInfo.InvariantCulture to both calls so that a period is always the decimal mark. I also need to fix the comment above them, which says "current culture". The loader probably splits on commas and parses floats; I still need to check that it also parses with the invariant culture, or round-trips will still break. Precision stays at the two decimals "f" gives, so that loss remains. A test should save a known vector under a culture such as de-DE, expect "1.23,0.00,-3.00", and reload it to the same values.

In the selection path, when a child is chosen from list, SelectPoint gets list[0] cast to PresetPoint, but the local presetPoint is never updated. UpdateLerpCamera then runs on whatever presetPoint held before, which may be null. I will assign the cast result to presetPoint before calling SelectPoint, and call UpdateLerpCamera only when presetPoint is not null. The cast with "as" can still give null if the element is not a PresetPoint, and the guard covers that too. A test should check that an empty selection, or a non-PresetPoint entry, does not call the lerp.